Automatic activation (at start, or from the offline window's token) is supposed to fall back to the offline window when the API refuses the terminal. Right now that doesn't happen, and the activation is not set up with the configured GartaFen environment and SDK debug logging. The wanted behaviour: a refused terminal lands in the offline window, and activation talks to the configured environment.

Right now ActivationService builds a TerminalActivationViewModel with only TerminalAtivadoAsyncFunc set, which points at PaymentTerminalManager.ShowPrincipalViewAsync. It then calls RunOnUiThreadAsync with the code. If the API refuses the terminal, the view model has no callback for the offline case, so nothing opens. It also never receives an SDK instance built from Aplicacao.GartaFenAmbiente, which means the environment and the LogSdkGartaFen debug flag are probably not applied to this path. I'll set SdkGartaFen explicitly and do the same in CredentialSyncService, so both automatic paths behave alike.

For the refused case, the view model already exposes TerminalOffLinaAsyncFunc. I'll plug in a lambda that awaits OffLineView.CreateAsync and shows the result. That is simpler than having callers inspect the result afterwards. The summary comment needs updating to match. Separately, AmbienteDefaults.GetToken now reads PDV_ID; I'll confirm that's intended. A test should check that a refused activation opens the offline window and that a successful one opens the main window.